The options menu spawned on pause is stored in a field just called `go`. That name says nothing about what it holds, and the same name is reused for the "Check" locals in the related input handlers. I want the field named after the object it references so the pause-menu code is easier to follow.

In WorldController, both pause paths instantiate m_goGameOptions at (0, 0.25, -4) and keep the result in a private GameObject named `go`. In the two input handler classes the same generic `go` name is used for the spawned options panel. It is also used for local GameObject.Find("Check") results, which shadow the field inside those methods. A reader can't easily tell the menu clone apart from a temporary lookup. The cleanest fix is to rename the field after the prefab it clones, m_goGameOptionsClone, which matches the m_go prefix convention already used here. I'm not restructuring the code or changing how the menu is found or destroyed.

This is a pure rename, so behaviour should not change. Every reference must move together, or the code will not compile. The instantiated position, rotation and the PlayerPrefs-driven icon updates stay as they are. Unity serializes only public fields by default, so renaming this private one should not lose any inspector data. Still, I should check that nothing else, for example via reflection or SendMessage, looks the field up by name. The companion handlers get the matching renames: m_goGameOptionsClone, m_goScoreMenuClone, m_goIntroOptionsClone, and goCheck for the locals.